In the lobby-enter callback, the flag parsed from the lobby's "playerSelect" data is held in a one-letter variable named `b`. This makes the screen-routing decision hard to read. Give it a descriptive name so its meaning is obvious, with behaviour left exactly as it is.

When a lobby is entered, the code reads the "playerSelect" lobby data through SteamMatchmaking.GetLobbyData. If that string is non-empty, it tries Boolean.TryParse into a local `b` and forces it to false when parsing fails. When `b` is false it switches to an OnlineLobby screen. Otherwise it switches to a MenuScreen. The logic is fine, but `b` says nothing about what it means: whether the lobby is currently at player select. A reader has to trace it back to the key string to understand the branch.

I'll rename it to atPlayerSelect everywhere it appears and make no other changes. The empty string, unparsable text, "true" and "false" all still lead to the same screens. The false-on-failure assignment is redundant, because TryParse already outputs false when it fails, but I'm keeping it so this stays a pure rename. The variable is local, so nothing else needs to change. Existing behaviour is the thing to check: any text Boolean.TryParse reads as true routes to MenuScreen, and anything else routes to OnlineLobby.